The Control Center view model shows the wrong cursor. The wait cursor appears once initialization is finished and is cleared while loading is still running. If loading the meta domains fails, the cursor can stay stuck. Users should see a wait cursor only while work is in progress.

Today the IsInitialized setter calls SetCursorType with CursorType.Wait when the value is true and with null when it is false. That is backwards. Setting IsInitialized to true means setup is done, so the wait cursor ends up shown during idle time and hidden during the actual loading. The fix is to swap the two branches of the conditional, so false gives the wait cursor and true clears it. I prefer this to inverting the flag at every caller, because the property name already says what the value means.

There is a second path. When loading the meta domains throws, the catch block logs the error and adds a FailedToLoadMetaDomains notification. It probably never sets IsInitialized to true, so the wait cursor would remain. I reset the cursor with SetCursorType(null) in that catch block. A test should check the cursor state for both values of IsInitialized, and that the cursor is cleared after a failed meta domain load.